The rootBlast script is hard to read in its enumeration loops. Every loop uses a generic enumerator name such as _enumerator or _enumerator2, and wraps the collection in redundant parentheses. The loops over skinned meshes also call their element col, as the collider loops do, so a reader has to check the cast to tell which kind of object each loop touches. The loop variables should say what is being iterated: meshes in mesh loops, colliders in collider loops. Behaviour must stay exactly the same, since the fade, the collider trigger timing and the reactivate reset are all gameplay-visible.

rootBlast walks component arrays in four places. In the fade step it lerps a value over duration and writes it to the "_Blend" float of every SkinnedMeshRenderer in rootMeshes. After a one-second wait it sets isTrigger to false on every Collider under pike1. In reactivate it first sets those colliders back to isTrigger true, then refetches rootMeshes and resets "_Blend" to 0. Every loop uses the same shape: an enumerator called _enumerator (or _enumerator2 in reactivate, where two loops share a scope), a cast of Current, and a variable called col. For the mesh loops the name col is simply wrong, and the doubled parentheses around pikeColliders and rootMeshes add nothing.

I will rename the enumerators after what they walk, colliderEnumerator and meshEnumerator, and call the mesh element mesh while keeping col for real colliders. That also removes the _enumerator2 suffix: the two loops in reactivate now have different names, so no numbering is needed. I considered turning these into foreach loops, but the explicit MoveNext and Current pattern with a cast is what the neighbouring scripts use. pikeActions and zombieActions keep that pattern with clearer names too, so staying with it keeps the project consistent and keeps this a pure rename.

The edge cases are few. The braces around each loop body open their own scope, and the fade loop's variables sit in a different method from reactivate's, so reusing the name meshEnumerator in both places cannot clash. Inside reactivate the names colliderEnumerator and meshEnumerator are distinct, so neither loop shadows the other. Dropping the parentheses does not change how GetEnumerator binds. The calls and values stay the same: SetFloat("_Blend", lerp), SetFloat("_Blend", 0f), and isTrigger false after the wait and true on reactivate. Nothing outside this class refers to these locals, so no other code has to follow.

There is no logic to test, but a quick play-mode check should confirm it. The roots should still fade from 0 to 1 over duration. The pike colliders should become solid one second into the stab coroutine. Calling reactivate should make the colliders triggers again and reset every root mesh blend to 0. Those three observations pin down that the rename left behaviour untouched.